Choosing to save the pen's pages as a Word document on a machine where Word looks installed but cannot actually be started should end quietly. It should not crash the host or leave half-written files behind. Right now nothing checks this. The Word action is never exercised in a setting where the registry says Word exists but its COM server can't be launched. A regression there would only show up on a user's machine. I want coverage asserting that the "Word Document" export is still found and dispatched, and that it writes nothing into the target folder.

The plugin tests already register action classes under the actions registry key, load them through PluginFactory, and remove the values in the cleanup path. Image, missing and IBM Notes actions are handled this way. The Microsoft Word action isn't covered. Its availability apparently depends on Word.Application\CurVer being present in HKEY_CLASSES_ROOT, so on a build machine it is either hidden or untested. What I want to pin down is the awkward middle case: CurVer says Word is installed, but the COM class can't be created. The plugin should swallow that failure rather than throw or produce output.

To simulate this I write a CurVer default value ("Word.Application.11") without registering any real CLSID. That makes the detection pass while creation fails. I register the Microsoft action's DLL path next to the image action's location, the same way the image action is set up. Then I load all plugins and call ExecutePlugin("Word Document") against the temp folder. The test asserts two things: ExecutionStatus.PluginFound, which shows the plugin was discovered and run, and that the folder is still empty. If the action rethrows instead, the test fails. That is the behaviour I want to guard.

The edge case is a developer machine with real Word installed. I record beforehand whether CurVer already existed. I only delete the Word.Application tree if CurVer did not already exist, so I never wipe a genuine registration. On such a machine the CurVer default value is still overwritten and not restored, which is worth remembering. The actions-key value for the Microsoft class also needs removing in the shared Dispose, alongside the others, so I add a constant for its class name and a DeleteValue there.